Editor tabs built on the shared tab base class show no title and have no header context menu. The header should display the name of the document's view model. Right-clicking the header should offer that view model's commands. For file tabs this means save as, rename, auto-rename, reload from disk, delete, the copy-name and copy-path actions, open location, open with text editor, and any custom commands. Every tab should also offer the close variants: close, close all but this, close saved ones, close non-savable ones, close all.

The base tab class's constructor only creates the BotonesAcciones list. Nothing ties the header to the tab's DataContext, which is a TabViewModelBase, so each tab would have to set Header and HeaderContextMenu itself. The simplest fix is in the constructor: bind HeaderProperty to the view model's Nombre with a plain Binding. The binding resolves against DataContext, so renames update the title without extra code, and it works whatever moment the DataContext is assigned.

The menu can't be a binding in the same way, because it is built from a list of Comando objects. I rebuild it in a DataContextChanged handler. If the new DataContext is not a TabViewModelBase, the handler exits and leaves the current menu untouched. If it is a FileViewModel, the file commands go first, split into groups with Nothing entries, which DXFunctions.CrearPopUpMenu probably turns into separators. CustomCommands can be Nothing, so I only append it (plus a trailing separator) when it exists. The five close commands from TabViewModelBase always come last. Doing this in the base class rather than in each subclass keeps the menu consistent across all tabs.

A test should check three things. The header follows Nombre after a rename. A file tab's menu lists the commands in this order with separators between groups. A non-file view model gets only the close commands.